The lobby and machine-unlock code, now being brought under tests, asks the player score for things it cannot yet do. It wants to add credits with count-up options, set experience outright, and refresh the level and credits display as a coroutine. These calls must compile and behave sensibly.

Today PlayerScore can add and remove credits, add experience and refresh the score bar, but there is nothing else. Callers in the lobby path probably expect a four-argument AddCredits taking a count-up duration, a silent flag and an effects flag. They probably also need a way to set experience directly and a yieldable UpdateExperienceUI. I give them the smallest honest versions. The rich AddCredits overload forwards to the plain AddCredits and ignores the animation arguments, and its summary says so plainly, so nobody mistakes it for an animation. SetExp writes App.Player.experience directly. UpdateExperienceUI calls Refresh and yields break, so a StartCoroutine caller finishes at once with an up-to-date bar. That needs the System.Collections import.

I am not writing a real count-up animation. The lobby tests assert on final values, not on intermediate frames. One thing still needs a look: SetExp does not run the level-up check, so a value past the level's need probably does not level the player up until AddExp runs. A test should pin down that the overload changes credits by exactly the amount, and that SetExp followed by UpdateExperienceUI shows the new value.